Reading the application info section of an XML file fails, because the code looks for the ApplicationInfo element under the "Schoolhouse Technologies" namespace. The files now use the "ValriTec" namespace, so the section is never found. Both readers in XmlUtilities should find it in files written under the current namespace.

Two routines in XmlUtilities go to the application info section the same way. Each calls navigator.SelectDescendants("ApplicationInfo", "Schoolhouse Technologies", True), then MoveNext, then selects the element children of iterator.Current. The namespace string is hard-coded. When a document declares ApplicationInfo under "ValriTec", the descendant search finds nothing. Neither routine checks the result of MoveNext, so iterator.Current is probably unusable and the next SelectChildren call probably fails.

I'll change the namespace argument to "ValriTec" in both places so the readers match what is being written. A shared constant would stop the two copies from drifting apart, but a direct edit keeps this small. One gap stays open: files saved under the old namespace will no longer be read here. I still need to check the writer and any sample or test XML to confirm they use "ValriTec". A test should round-trip an ApplicationInfo section through both readers and check the values they return.